Adaptive filter serialization writes interface and device attribute values into XML exactly as they are. A name containing characters such as an ampersand, a quote or an angle bracket then yields malformed XML. Filters whose names or identifiers contain such characters should serialize into well-formed XML that reads back with the original values.

Today the interface filter's ToXml builds its element with string.Format, placing FilterOnId and FilterOnName directly inside double-quoted attributes, and the comment says so. Any ampersand, less-than sign or double quote in those values breaks the document or cuts the attribute short. The device filter has the same problem with address, model, name and protocol. I'll wrap each attribute value in SecurityElement.Escape, which turns the five XML special characters into entities. It is already in the framework, so I don't need to rewrite these methods with XmlWriter or pull in new dependencies. I'll update the comment to match.

Child output from Devices and Resources is already markup and must not be escaped again. It still gets concatenated with no separator. SecurityElement.Escape returns null for a null input, and string.Format renders that as an empty string, the same as it does now. Other ToXml methods, such as the resource ones, probably need the same treatment and should be checked. A test should round-trip names containing ampersands, quotes and angle brackets through the XML and confirm the document parses and the values come back unchanged.